When the first variant row is written to the partnumbers table, nothing new is added, because the "configuration not yet listed" check is skipped while the list of added variants is still empty. The first configuration must get its row like every later one. Also, the object built by the constructor should start with its own table, filter and field values already in the toolbox 1900 update list.

In the partnumbers branch, a row counts as missing (bRowExists = false) only when addedVariantTable.Count > 0 and the filter is not yet a key in it. That extra count test makes the very first variant fail. With the table empty, the condition is false, so bRowExists keeps its earlier value and the first configuration is handled as an existing row. The count guard adds nothing useful, since ContainsKey on an empty dictionary already returns false. Dropping the guard and checking only !addedVariantTable.ContainsKey(sFilter) fixes the first-variant case and leaves later calls unchanged. Tests should check that, starting with an empty addedVariantTable, the first partnumbers filter counts as a new row, and that a filter already recorded does not.

Separately, the constructor sets iTableName, iFilter and iFieldValues but leaves iToolBox1900UpdateList unset. I want it to start as a list holding one updateList1900 built from the same arguments, so that code reading the list sees the constructor's own update. I still need to check how that list is used elsewhere, and whether any caller depends on it starting empty or null.